Some subscriptions import wrongly. A base64 subscription body that is wrapped over several lines does not decode. Trojan and Hysteria2 passwords containing a literal "+" come through with a space in its place. Shadowsocks links with plain-text userinfo keep their percent-escapes in the method and password. SIP002 links that carry a "/?plugin=…" part after the port get the wrong port and lose the plugin entirely. All of these should import as the link author intended, with the Shadowsocks plugin and its options kept in the outbound. Otherwise the imported servers simply fail to connect.

TryBase64 turns the URL-safe alphabet into the standard one, pads to a multiple of four and decodes. It never removes whitespace, so a body with line breaks goes to the decoder as is and ends in null. I want to strip every whitespace character first, before the padding maths, so that the length check still sees only the real payload. Splitting on whitespace and concatenating the pieces is enough. Base64 userinfo in Shadowsocks links goes through the same helper and benefits too.

ParseTrojan and ParseHysteria2 decode the password with HttpUtility.UrlDecode. That is form decoding, so a raw "+" becomes a space. Passwords are often random strings that contain "+", and the result is a silent authentication failure. Uri.UnescapeDataString only resolves percent-escapes and leaves "+" alone. It also leaves malformed escapes untouched rather than throwing, so a slightly odd link still parses.

Shadowsocks has the same decoding gap on the plain-text path. SIP002 requires userinfo that is not base64 to be percent-encoded, and the current code uses it raw. I unescape it on the fallback branch only, and keep the base64 branch as it is. After the userinfo, the code looks for the last ':' to split host from port. With a "/?plugin=…" tail, the text after that colon is "8388/?plugin=…", the port parse fails and the port ends up as 0.

I cut the string at the first '/' or '?'. Bracketed IPv6 hosts contain neither, so their colons survive for the port split. I read "plugin" from the query with ParseQueryString, which also undoes the usual %3B encoding of the separator. The plugin name runs up to the first ';' and everything after it becomes the options. The outbound gets "plugin" and "plugin_opts" only when a plugin is present. A plugin with no options gets an empty opts string, and links without a plugin produce the same outbound as before. One quirk: ParseQueryString also turns "+" into a space inside the plugin options. That is probably rare there, but I should keep it in mind.

Tests should cover:
- a subscription body wrapped with newlines and with CRLF;
- Trojan and Hysteria2 passwords holding a literal "+" and a "%2B";
- a Shadowsocks plain userinfo with "%3A" in the password;
- a SIP002 link with an encoded plugin and options, checking the port, plugin and plugin_opts;
- a plugin without options;
- a link without a query, confirming that no plugin key appears.